The method in the clash results panel that moves the single selection one row up or down (depending on `isDown`) is hard to read. Its locals are called `flag1`, `flag2`, `clashBase1`, `clashBase2` and `clashBase3`, so the rules have to be rebuilt from scratch on every read. Those rules cover a null pivot, a pivot at the first or last row, and a pivot that is no longer visible. The locals should have names that say what each one means. Keyboard navigation through the clash list must behave exactly as it does today.

The method returns early when there are no clashes. Otherwise it walks `GetEnumerationOfAllVisibleClashes()` and tracks these locals:
- `flag1` records whether the current `pivot` turned up in the walk.
- `flag2` means "take the next row". It starts true when `pivot` is null, so the first visible row wins.
- `clashBase1` is the row before the current one.
- `clashBase2` is the chosen target.

When the pivot matches by reference, moving down sets `flag2` and moving up takes the previous row. If the pivot was found but no target was chosen (the first row going up, or the last row going down), the selection stays on the pivot. If the pivot is not found, the selection falls back to the first visible row. The method then clears the selection, selects the target, stores it as the new pivot and scrolls to it.

I rename the locals only, to `pivotFound`, `takeNext`, `previous`, `newPivot` and `clash`. The existing comments already describe this behaviour, and the new names line up with those comments. The single-pass loop could be rewritten around indexes or LINQ helpers. I don't do that, because it risks small shifts in behaviour: how often the visible enumeration is walked, and the reference comparison through `(object)`. I keep both the cast comparison and the second enumeration for the fallback as they are. The locals are private to this method, so nothing else needs to change.

A test should pin down these cases, in both directions:
- With a null pivot, the first visible row is selected.
- A middle pivot moves to its neighbour.
- A first or last pivot stays in place at the edge.
- A pivot that is filtered out or inside a collapsed group falls back to the first visible row.
- An empty visible list leaves the selection untouched.

Each case should also assert that `pivot` is updated and that the target is the only selected clash.